The test for the 3~4학년 curriculum hour table checks each subject row but not the "비율" (ratio) row. In this table the ratio row is planned to match the standard and holds placeholders, not numbers. Parsing of that row should be verified too.

The test method already pulls cells out of the parsed table into the array c. It checks the rows after "3학년 1학기", "3학년 계" and "3~4학년 계" by finding each label with Array.IndexOf, skipping past it and taking a fixed number of cells. The "비율" row has no check. The table marks that row as following the standard allocation, so every cell should be the placeholder "⋅" and not a percentage. If the parser dropped, merged or shifted these cells, nothing would catch it.

I'm adding one more assertion in the same style. After the "비율" label, the next nine cells must all equal "⋅". I build the expected value with Enumerable.Repeat, which is clearer than spelling out nine identical strings. The count of nine matches the width of the "3~4학년 계" row just above it. One catch is that "⋅" is a specific dot character, and a similar-looking one will not match. I'll also add a short comment saying the row was planned as the standard, so the placeholders don't look like missing data.